The singleplayer lives test is tied to the old test arena, where the water ran along the whole bottom and the player spawned at y -1.9. Now the arena has one floor with a small water pool at the right end, and the spawner sits higher. The test should fit this layout. It should check that a player loses a life, respawns at the spawner, and can still be moved afterwards.

Right now the test moves the player to (0, 3), sets hurtDamage to 200 and steps 3 frames. It then checks that lives drop to 2, that x is -3, and that y lies between -2 and -1.9. That y window was only right because the old spawner sat at -1.9. With the rebuilt arena the spawner is at (-3, -1.5) above a floor at y -3, so the window no longer holds. The height also depends on how far the player falls in those few frames, so any narrow y range would be brittle. The teleport to (0, 3) is not needed either.

Instead I let the scene run 30 frames so the player settles, then hurt it. After respawn I keep the exact check that x is -3, because the respawn should not move the player sideways. I drop the y window. In its place I hold RightArrow for 60 frames and assert that x goes past -3. This proves that input still drives the player after a respawn, which is the behaviour that matters. The scoreboard text check and the later last-life steps stay as they are.